Cancelling a session lock acquisition can itself throw, because the lock request may have already completed, faulted or been cancelled by another path. Cancellation and late failures should settle the pending wait quietly and never raise an "already completed" error from a callback or continuation.

Right now the cancellation token registration calls SetCanceled on the TaskCompletionSource<ISessionLock>, and the continuation on SendRequestAsync calls SetException when the antecedent faults. Both race with each other and with the success branch of that same continuation. If the token fires after the request has already completed, SetCanceled throws InvalidOperationException inside the token's callback, which surfaces from whoever calls Cancel. Likewise, a fault arriving after cancellation makes SetException throw inside the continuation, leaving an unobserved faulted task. Switching both to TrySetCanceled and TrySetException makes the first outcome win and lets the later ones drop silently. I would rather do that than add a lock or check Task.IsCompleted, since the Try variants are atomic and a check-then-set still races.

The success branch probably sets the result too, so it needs a look and likely wants TrySetResult for the same reason. A test should cancel the token after acquisition succeeds and assert that Cancel does not throw, and also cancel first and then fault the request, asserting that the caller sees cancellation.